The IP address editor page still uses its own names for the steps of the record editing dialog. The other record pages are moving to one shared set of step names, so this page no longer plugs into the common dialog. Its clear, load, validate and save steps should follow the shared names so the dialog runs them and IP records can be edited again.

IpAddressPage overrides ResetValue to blank IPAddressInput and LoadSettings to fill IPAddressInput and cbSub from an IpSettings record. Validate rejects a blank address and sets the domain field only when subdomain matching is checked. SaveSettings writes the IP bytes and SubMatch back. The shared base declares five overridable steps: ApplyReadOnlyState, ClearFields, LoadFromRecord, ValidateInput and SaveToRecord, and EditRecord runs them. Once the old names are gone from the base, these overrides no longer compile. So I am renaming them to ClearFields, LoadFromRecord, ValidateInput and SaveToRecord, with the same signatures and bodies. The TLSA and MX-style editors get the same treatment. Validate was probably also an awkward name on a Form, since container controls already have a public Validate method. The read-only override that toggles cbSub.Enabled still needs checking against ApplyReadOnlyState.

The ordering matters. domain is set in ValidateInput and used when saving, so validation must run before saving. The doc comment on domain should name ValidateInput. A test should open an existing IP record and confirm the address and the subdomain checkbox load. It should check that a blank address is refused with focus returned to the input. It should also confirm that saving round-trips the IP bytes and SubMatch.